When a player recruits a different unit kind into a training-ground squad that already holds units, the old units are silently thrown away. The squad takes the new kind, but the player gets nothing back for the units they paid for, including any still in training, and the old training timer is not cleared. Switching a squad to another kind should instead return the old units, both trained and in training, at their price, and drop any pending training of the old kind. Until then, changing a squad's kind quietly destroys resources the player paid for.

Right now the recruit method charges the cost of the new units and then reads the squad's units record. If its defId matches the requested unitId, it carries over count and trainingCount. Otherwise both become zero. The instant path then writes a fresh units object with the new defId. So for a different kind, the old units are overwritten with no compensation. The squad's training entry, with its startTime and endTime, is left as it was, so a timer for units that no longer exist can linger into the new recruitment.

I want to name the three situations explicitly rather than spread string comparisons through the method. A squad counts as empty if it has no defId, or if count plus trainingCount is zero. A squad with a leftover defId and nothing in it should be treated like a new one: no refund and nothing to change. If the kind matches, it is a refill. Otherwise it is a change, and the change case carries the refund, computed as the current unit level's buyCost times count plus trainingCount. I will put this in a small helper that returns an enum-like value (New, Refill, Change with a resource payload). The recruit method then checks its index: Refill keeps the counts, Change pays out and clears training. I still need to confirm the enum's case order against the index values I test for.

For the refund I follow the existing abort-training method, which already returns buyCost times the remaining count through addResources with the UnitRecruitAbort reason. Using that reason with the old defId keeps resource logs consistent. I considered refunding only the units in training, but trained units are also lost when the kind changes, so both belong in the total. One subtlety: the refund uses the old unit's current level price, not what was actually paid, which matches how the abort path prices things. Also, the cost of the new units is spent before the refund, so a player who can only afford the switch with the refund probably still fails. I am keeping that order, but it is worth noting.

After refunding, I delete the squad's training entry if it exists, so the new kind starts with no old timer. Count and trainingCount then start at zero, as before, and the instant and timed paths that follow write the new kind as usual. The class summary should also mention that recruiting another kind gives the old units back.

Tests should cover several cases. Switching kinds refunds buyCost times the sum of trained and training units, logs it under the old defId, removes the training entry, and leaves only the new amount. A refill keeps the existing counts and refunds nothing. A squad with a stale defId but zero units is treated as new, with no refund.